The desktop app no longer builds. Its duplicate-server code, and several other screens, still refer to enum members by names the shared model types no longer use: world choices for a duplicated server, setup field kinds, activity operations, desired and actual server states, readiness, and package installation states. The window and the presentation helpers don't even agree with each other on the world-choice names. The app should compile again against the current model names while behaving exactly as before: same notes, same default world choice, same numbered setup fields, same progress tracking for a duplicate.

The presentation helpers for duplicating a server refer to DuplicateWorldChoice.Latest, Now and Fresh. The window refers to the same enum as Now, New and Backup. Both can't be right, and the enum now probably exposes LatestBackup, CurrentWorld and NewWorld. The same kind of mismatch runs through the rest of the file. PortFields filters setup fields on GamePackageSetupFieldKind.Port, and the duplicate-progress lookup matches PeldedexActivityOperation.DuplicateGameServer. Neither name probably exists any more. The numbered fields a new server needs are probably now the Integer kind, and the duplicate operation is ServerDuplicate. Other screens hit the same problem with DesiredServerState, ServerState, ServerReadinessState, HostSleepDecision and GamePackageInstallationState, so every reference to these enums has to be updated together or the build stays broken.

I could add the old names back to the enums as aliases. That would leave two spellings for one value, and the window and helpers have already drifted apart once, so I would rather update the references to the current names. Each mapping has to stay one-to-one so behaviour doesn't shift. WorldNote keeps its three texts: latest backup means the source keeps running, current world means a stop-backup-restart, and anything else falls to the fresh-world note through the discard arm. CopyWorld still picks the backup when a latest backup time exists and a new world otherwise. The window's fallback, when neither of the other two options is checked, should still land on the latest-backup value. I also want to confirm that changing PortFields to the Integer kind doesn't pull in integer fields that aren't ports. That needs a look at the package catalog.

Tests should pin down several things. WorldNote should give the right sentence for each choice. CopyWorld should return each choice for a null and a non-null backup time. PortFields should return exactly the port-like fields, in their original order. The progress lookup should pick only the most recently updated ServerDuplicate activity for the given profile, ignore other operations and profiles, and keep the percentage clamped to 0–100.